When I import several files into a workbook and some of them fail to load, such as a broken PDF or an unsupported .txt, the failed files are still embedded in the workbook as sources, even though no document was opened for them. After such a mixed import, search can also end up disabled for the document that is showing. Only documents that actually loaded should be kept in the workbook, and search should stay usable for them.

Today the import handler embeds every selected file name into the target workbook first. It calls EmbedSources with ofd.FileNames and then resolves load paths from the embedded metadata, and only after that does it record previousCount and call LoadDocuments. A file that LoadDocuments rejects, with "Could not load" or "Unsupported file type", therefore already sits in the embedded store. I'll move the load ahead of embedding. Then I embed only the OriginalPath of each document that DocumentManager gained from previousCount onward, and I guard on DocumentManager being non-null. Filtering the file list by extension beforehand would miss corrupt files of a supported type, so going by what actually loaded is the reliable source. If embedding throws, the documents already loaded stay in place after the warning. Loading now uses the selected paths directly rather than paths resolved from metadata. I still need to confirm that nothing depends on the resolved paths.

On the search side, there is an early-return branch that refreshes the document selector and page controls but does not refresh search enablement. I'll add UpdateSearchEnabledForCurrent there so the search box reflects the current document after a load that adds nothing new.

The test starts from a workbook that already holds a loaded two.pdf, waits for the search box to become enabled, and then imports a bogus PDF together with a text file. It checks that both error messages appear, that ListEmbeddedSources returns only two.pdf, and that the search box stays enabled.